The HelpDesk test fixtures each carry their own private copies of the same small helpers: creating an agent, building a filter, collecting IDs, reading validation errors and formatting expected messages. The copies have started to drift, for example in filter value handling. These helpers should exist once and be shared by every fixture so they stay consistent.

This fixture defines private NewAgent, Filter, IDs, Errors and Message, and other fixtures define near-identical versions. The base fixture the HelpDesk tests inherit from is the natural home, so I'm moving them there as protected members and deleting the local copies here. The body of NewAgent doesn't change. IDs, Errors and Message do the same job as before, with Errors still taking an IValidatable. SaveAs and the local delete helper stay in this file for now.

The one behavioural difference is Filter. The local version takes string pairs and adds them as they are. The shared version takes objects and runs each value through Convert.ToString with the invariant culture. String arguments still compile and give the same text. A null value would probably become an empty string instead of null, though, so I need to check that no test here passes null. After the switch, every test in this fixture should still pass unchanged, and that is the real check on the consolidation.